The NGUI root builds its UI context only in Start and immediately runs the panels' staged initialisation. Panels then set up before the language is loaded, and other scripts that reach for the context earlier find it null. The context should exist as soon as the root wakes, and panel initialisation should wait until the language is ready.

Today Ngui finds its camera in the wake-up method, falling back to Camera.main. Then, in Start, it creates gui as a new Ui and at once starts the gui.Init coroutine on itself. That ordering causes two problems. gui stays null until Start has run, so any script that touches it in its own Awake or early Start gets null. And Init runs at a fixed point in the frame order, whether or not the language data has loaded, so panels may set up their text before any strings exist.

I'll construct gui right after the camera lookup and drop Start entirely, so Ngui no longer runs Init itself. Keeping Start and waiting there for the language would bind this root to the loading code; it is cleaner for whatever finishes loading the language to start gui.Init on Ngui's coroutine runner. I still need to check that such a caller exists and runs exactly once, because otherwise panels never initialise. Creating Ui earlier also means its constructor must not depend on anything that only becomes ready by Start. I'll update the class summary to match. A test should pin down that gui is non-null right after the root wakes, and that no panel initialises before the language load has completed.